The "Lock Window Layout" menu item only flips a saved setting. Dock windows can still be moved, and double-clicking a pane caption still floats them. Locking should really keep the dock windows where they are, including after a restart, and unlocking should let them float again.

At the moment LockWindowLayout on the presenter toggles UITask.AppSettings.LockWindowLayout, and nothing reads that setting back into the view. I'll add a write-only WindowLayoutLocked on the view interface. The presenter sets it at startup and on each toggle, and the main form maps it to AllowEndUserDocking on the dock panel. That blocks dragging. The caption double-click is a separate path, though. PlainDockPaneCaption passes WM_LBUTTONDBLCLK (0x0203) to the base caption, which floats or re-docks the pane whatever the flag is. DockPanelSuite also keeps its own flag false under Mono, so reading the base flag there would always say "locked".

My plan is to shadow AllowEndUserDocking on our DockPanel with a field of our own. It passes the value through to the base, but under Mono it only ever passes false. The caption's WndProc then casts DockPane.DockPanel to our DockPanel and swallows the double-click when that flag is false. The test should open the advanced query window, lock the layout, and confirm that a caption double-click no longer floats it. It should then restart, confirm the window is still locked, unlock, and check that floating works again.